The bulk user import reports problems badly. When the VAT lookup throws, the line is rejected with no error saying why. When the country code check throws, the failure is ignored entirely and the line can pass. Email checks also query on blank addresses, and a failed lookup counts as "no such email". Each bad line needs a clear error and must be marked invalid.

In the import validation loop, the VAT catch block only sets validateUsers to false. The overall result fails, but ImportProcessResult gets no entry and the line is never added to linesNotValid, so the user can't tell which line broke. The country code catch is empty, which is worse: an exception skips the check and the line goes through as valid. I'll make both catch blocks match the existing error handling. Each one records an error (IdErrorEnum.VatDoesntExist and IdErrorEnum.InvalidCountryCode) with lineNumber, adds the line to linesNotValid only if it isn't already there so no line appears twice, and clears validateUsers. I still need to confirm those enum members exist.

ValidateEmailExist currently trims and queries even when the email cell is empty, and treats a repository exception as "email does not exist". I'll return false straight away for blank or whitespace-only emails, without calling GetUserByEmail. In the catch I'll return true, so a failed lookup is treated like an existing email, probably to block the line rather than let a possible duplicate through. I should check how callers read that return value. Tests should cover: a VAT failure and a country code failure each add one error with the right line number; a line that fails both appears once in linesNotValid; a blank email never reaches the repository.